Player builds fail to compile because ThemeMeta imports and calls UnityEditor and EditorSceneManager, and those exist only in the editor. ThemeMeta also subscribes a fresh lambda to SceneManager.activeSceneChanged on every OnEnable and never removes it. Handlers pile up, so every scene change rethemes all scenes several times. I want the theming asset to build for players and to retheme once per scene change.

Two problems here. First, ThemeMeta imports UnityEditor and UnityEditor.SceneManagement unconditionally. ApplyTheme runs an edit-mode branch when Application.isPlaying is false, and that branch ends in EditorSceneManager.MarkSceneDirty. None of this exists in a player build, so compilation breaks. I'll wrap the using directives and the whole non-playing block in UNITY_EDITOR guards. A runtime isPlaying check alone can't fix a compile error. The call to themed.ApplyTheme(RuntimeTheme) stays outside the guard, so players still apply themes. Other files that import UnityEditor need the same guard on their usings. Any editor-only calls inside them probably need checking too.

Second, OnEnable adds an anonymous lambda to SceneManager.activeSceneChanged. This lambda can't be unsubscribed, so every re-enable, such as a domain reload or asset reimport, leaves another live handler. I'll replace it with a named method, ActiveSceneChanged, that calls ThemeAllScenes, and remove it in a new OnDisable. That keeps one subscription per enabled asset.

Tests should check two things. A player build must compile. After several disable/enable cycles, one scene change must retheme exactly once.